The end-of-round and high-score code in the HoldBanana behaviour is hard to read. The field holding the winning score is called `score2`, which sounds like "player two's score" even though it holds the winner's score, or the shared score when the round is a tie. The tree-distance check creates a throwaway `pos` local in three places and names its loop variable `pos2`. The high-score read also passes through a pointless temporary. I want this cleaned up so the intent is obvious. Game behaviour must not change: the same winners, the same "NEW HIGH SCORE!" display, and the same saved PlayerPrefs values.

Today, when the round ends, OnGUI compares `player1` and `player2` and writes the larger into `score2`. On a tie it writes `player1`. It also sets `winnername`. Then, only while `scoreOnce` is false, it reads "TBBHighScore" from PlayerPrefs into `highscore`, and it shows "NEW HIGH SCORE!" when `highscore < score2`. In Update, releasing BUTTON_A saves `score2` and `winnername` if the same comparison holds. The logic is fine. The trouble is the name `score2`, which misleads anyone who reads it beside `player2`. I'll rename it to `winnerScore`, because that is exactly what it holds in every branch, the tie included.

The rename is purely local. `score2` is a private int, so nothing outside this class can see it. I still need to catch every use: the field declaration, the three assignments in OnGUI, the comparison in OnGUI, and the comparison and SetInt call in the BUTTON_A handler in Update. If I miss one, the code won't compile, so the compiler is a useful check. The PlayerPrefs keys "TBBHighScore" and "TBBHighScoreWinnerName" must stay exactly as they are, or saved records would be lost.

In `checkDistanceFromTree`, each branch copies `transform.position` into a local `pos` just to pass it to `Instantiate`. I'll pass `transform.position` straight in. It is the same value read at the same moment, so the `tooClose` effect still spawns where it did. I'll rename the loop variable `pos2` to `treePosition`, since it iterates over `GrownTrees`. Once the `pos` locals are gone, the `2` suffix has no reason to exist. The distance checks stay the same: `<= 3` against the origin, against (0,0,5), and against each grown tree. Note that the effect spawns at the holder's position, not at `point`. That may or may not be intended, but changing it is out of scope here.

I'll also fold `playerprefscore` into a direct assignment, `highscore = PlayerPrefs.GetInt("TBBHighScore")`, and keep it inside the `!scoreOnce` guard. The existing comment says the record is read only once, and that still holds.

I considered deeper changes, such as merging the three winner branches or moving the save next to the display. I'm not doing them because they risk changing behaviour. For example, the save in Update depends on `highscore` having been set earlier in OnGUI, and that ordering coupling is best left untouched in a readability pass. The odd `scoreOnce` and `gameOver` flow also stays as it is.

There is no automated test here, so I'll check behaviour in play. When player 1 wins, player 2 wins, and the round ties, the label and `winnername` should be correct. "NEW HIGH SCORE!" should appear only when the winning score is strictly greater than the stored one. Pressing A should persist the new score and name only in that case. Dropping a banana within 3 units of either origin or a grown tree should still spawn the too-close effect at the same position and reject the drop.